The pooled-object kind enumeration is defined at the bottom of the pool element's file, though scene-level code also needs it. It should be its own shared definition, without changing any entry's name or numeric value, because those numbers are serialized.

Right now `TypePoolObject` sits after the `PoolElement` class in the same file. Its values are implicit ints in declaration order, running from `NOTE_CIRCLE` at 0 to `CIRCLE_EXPAND_EFFECT` at 16. The new `PlayScene` also depends on it through `GetSpawnedPoolElement(GameObject, TypePoolObject)`, so leaving it inside the element's file ties an unrelated type to that class. I am taking it out of this file so it can be defined once on its own. I am not keeping a copy here, because two definitions in the same namespace would not compile.

The risk is in the values. The relocated definition must keep the exact order and spelling, including the odd `CIRLE_RATE_HIT`. Inserting or reordering would shift every serialized number after that point. I am keeping the doc comment with it as a warning. The references in `PoolElement` and in other callers probably need no edits if the type stays in the global namespace, but I still need to check them. A test should assert the integer value of each name, at least 0 for the first entry, 15 for `CIRLE_RATE_HIT` and 16 for the last.